Two problems with cached container versions. First, GetVersion answers from the cache by matching only container name and user, so a lookup for a different applicationId can get back the current application's version. Second, refreshing the version list refreshes the cache only when a response handler is passed, so fire-and-forget refreshes do nothing useful. Lookups should return the right application's data, and every successful refresh should update the cache.

GetVersion walks CachedVersions and returns the first entry whose Name equals the container and whose UserId equals userId. It never compares applicationId. The cache only ever holds the current application's versions, so a call for another application can receive a version that belongs to the wrong app. The fix is to allow the cache hit only when applicationId equals Manager.Settings.ApplicationId; any other application falls through to the normal lookup path. I could tag each cached entry with its application instead, but nothing fills the cache with other applications' data, so comparing against the settings value is enough. The doc comment has to be corrected to match.

In the refresh callback, the whole body sits inside a responseHandler null check, which means a successful response is thrown away when no handler is given. I'll move the success branch out of that check, always deserialize into CachedVersions, and call the handler through ?.Invoke. On failure, the defaults still go to the handler and the old cache stays as it is. The localized-strings loader has the same guard and gets the same restructuring.

Tests should cover three cases:
- a null-handler refresh populates the cache;
- a cache hit for a foreign applicationId is not served;
- a failed refresh leaves the cache unchanged.